Cycling through textures with next/previous has a dead step: once per cycle, "next" selects nothing and the previous texture stays selected, so the user has to press it twice. Both directions should step through every entry and wrap cleanly between the first and the last. The texture class also leaks. Disposing a render target leaves its framebuffer and depth buffer behind. A load that fails because the file is missing leaves a texture name allocated. Loaded images, and the resized copies made from them, are never released. Long sessions should not build up GPU or image memory.

In `SelectNext` the index runs from 0 up to `Count()` and wraps back to 0. The comment says `Select` numbers entries from 1 to `Count()`, so the 0 step matches nothing and the old selection stays. `SelectPrev` has the same range: it allows 0 and only wraps to `Count()` once it would go below 0. I could make `Select` accept 0, but its numbering is 1-based and other callers probably rely on that. The cleaner fix is to keep `selectedIndex` in 1..`Count()`. Next wraps to 1 after `Count()`, and prev wraps to `Count()` when it would drop below 1. I'll update the comment to match.

On disposal, the current path deletes the texture id and clears `Active`, but nothing happens for a render target. When `isTarget` is set, I'll also delete `fb` and `depth_rb` and clear `isTarget` so a second dispose doesn't delete them again. In the loader, `Bind()` runs before the file-existence check. A missing file therefore throws with a texture name already generated. Before throwing, I'll delete `id` and set `Active` false.

For the bitmaps, the size-mismatch branch replaces `bitmap` with a resized copy and drops the original without disposing it. The final bitmap is never disposed either, even after its pixels are uploaded. GDI+ bitmaps hold native memory that finalizers release late. So I'll dispose the original right after making the resized copy, and dispose the final bitmap once both upload branches have finished with it. A `using` block fits poorly here because the variable gets reassigned. The text widget that recreates its `Bitmap` and `Graphics` on resize has the same problem and needs its old pair disposed too.

Tests should cover the following. Calling `SelectNext` `Count()` times returns to the starting entry, and every call selects something. Calling `SelectPrev` from the first entry lands on the last. Loading a nonexistent file throws and leaves the texture inactive. Disposing a render target twice is harmless.